An AdMobView ignores changes made after it first renders on Android. Setting AdUnitId on a view that started without one, and was hidden for that reason, crashes because no native view exists. Changing AdUnitId or AdSize on a banner that is already showing does not take effect, because the native AdView accepts its unit id and size only once and loads its ad only at creation. Such changes should take effect: the banner should show or reload with the new unit id or size, and clearing the unit id should hide it again.

Right now OnElementChanged builds the native AdView only for the first element, and only if it has an AdUnitId. Otherwise it hides the element and pins its height at zero. OnElementPropertyChanged then writes straight into the native view: AdUnitId goes into Control.AdUnitId, and a change to the property named "AdSize" goes into Control.AdSize through GetAdSize(). There are two faults. When the element started hidden, Control is null, so the AdUnitId branch throws. And even when Control exists, an AdView takes its unit id and size once, so writing to it afterwards does nothing useful. CreateAdView calls LoadAd only at creation, so no new request goes out either.

Setting the properties on the existing view cannot be fixed in place. So on either change I dispose the current Control, if there is one, build a fresh view through CreateAdView, which loads again, and install it with SetNativeControl. Both branches call one shared helper. If the new unit id is empty, I hide the element the same way it starts out and stop there. If there was no Control, the element was zero-height, so I clear the HeightRequest value before showing it. Then I set IsVisible back to true. The "AdSize" branch still matches on the literal name. That fragility stays, and its comment still warns about it. Some comments need rewording: the one about creating the native view only once, and the one that says later changes do not trigger a load.

A test should push a page with a sized banner and an empty AdMobView, then on the UI thread give the empty one a unit id and switch the banner to LargeBanner. The render should then show two banners with the new sizes.